Return codes in the update container are scattered as bare integers such as 30, and the same meaning shows up as a literal in several files. Each code should have one named definition and every return site should use it, so the meanings stay consistent and readable.

In this file the method gets execution_code from uxsp_checker.CheckResult(individual_name). If it is 30, the method logs a UXSPi tool error and returns right away without copying up_result.xml and co_result.xml. When co_result.xml cannot be found, it logs an error and returns 30 directly. A reader has to already know that 30 means a UXSPi tool error. The checker and the main entry point repeat the same literal in other places, so any one of them could drift from the others unnoticed.

I will replace both uses of 30 with UpdateReturnCode.ToolError.UXSPI_ERROR, the named value the rest of the container is moving to. It has to stay equal to 30 so that callers see the same exit codes. The comment above the check still says "a 30 from the checker", which stays accurate. A test should confirm that a checker result of UXSPI_ERROR skips the copies, and that a missing co_result.xml returns that same value.